The block spawner's pattern code uses a local variable named `aa` for the vertical offset that places each pair of top and bottom blocks. The name says nothing about what the value is, and it appears in four nearly identical spawn branches, so anyone adjusting gap sizes or block placement first has to work out what `aa` means. Please give this value a descriptive name in every branch so the placement math is readable. The spawned layouts must stay exactly as they are: same positions, same scales, same prefabs, same random choices.

In each of the four pattern branches, the spawner picks a random `isUp` flag and a `margin` between the ball collider's radius and three times that radius. It then takes `length` as the smaller of 3.5 and the screen height minus 3 minus the margin, and sets `aa` to `length + 0.5`. The upper block is created at `aa` shifted down by the margin when `isUp` is true and up by it otherwise, and scaled to 0.3 by `length`. `length` is then recomputed from the screen height minus five radii, and the lower block goes at `-aa` with the same shift. The branches differ only in which prefab, `squarePrefab` or `dangerPrefab`, goes on top and which goes underneath.

Nothing here is broken. The problem is readability. `aa` is the distance of each block's centre from the middle of the screen before the margin shift, and the name hides that. Because the expression is copied four times, the reader has to decode it four times. I'll call it `offsetY`. That says it is a vertical offset, and it reads naturally both as `offsetY` for the upper block and as `-offsetY` for the lower one.

The duplication itself suggests a bigger refactor: pull the pair-spawning into one helper that takes the top and bottom prefabs. That would remove most of the repetition. But it changes the method's structure, touches how `spawnedList` gets filled, and makes review heavier than the goal needs. I'm keeping this to a pure rename so the result can be checked by eye. The helper extraction can come later as its own step.

The rename has to land in every occurrence inside each branch: the declaration, the upper-block position and the negated lower-block position. A missed spot won't compile, which helps. The other risk is a name clash. C# rejects a local that shadows another local in an enclosing scope, so I should check that the surrounding method doesn't already declare an `offsetY`. Each branch declares its own copy in its own block, which matches the current layout with `aa`. I also notice that the lower block's position still comes from the first `length` while its scale uses the recomputed one. The rename doesn't touch this, and it probably deserves a separate look rather than being folded in here.

No callers outside this method can see the local, so nothing else in the project needs updating for this rename. It probably belongs with similar naming cleanups going in alongside it, such as the spin sound cache field in the audio manager becoming `spinClip` and the dictionary helper that returns a value being renamed `GetRandomValue`. Those are handled where they live.

Since behaviour must not move, a test should fix the random seed, run each of the four pattern branches, and record every spawned object's prefab, position and local scale plus the order of `spawnedList`. The same seed must give identical results before and after the rename. Beyond that, the compiler passing and a quick play-through of each pattern should be enough.